The setup dialog's Close button, and Esc, do nothing. Program.Main shows the dialog with Application.Run rather than ShowDialog, so the button's DialogResult never closes it and users have no clean way out. Close should end the dialog, and tests should guard against the same problem coming back.

SetupForm sets CancelButton = close, so Esc clicks that button. The button probably only carries a DialogResult. That closes a modal dialog but does nothing on a form run through Application.Run, and that is how Program.Main probably starts it. The fix belongs in the other file: wire close.Click to Close(). The alternative is to switch Main to ShowDialog. I'd rather not touch Main's startup path, and a handler that closes the form works under both ways of showing it.

A test should open SetupForm(false) the same way Main does, with Application.Run. It then starts a timer that fails the test and closes the form if the form hangs, finds the "Close" button, and clicks it. To find the button, the test needs to walk the form's controls, and ConfigFormTests already has a helper for that: All<T>. Right now it is private static, so in this file I only make it internal so SetupTests can call it. PreviewTests' Colours and WaitFor get the same treatment so a new fullscreen saver test can reuse them.